In the mail details view model, the loop that builds child rows for each mail message names its loop variable `item2`. The name says nothing about what it holds, and it sits right next to the outer `item` (a `MailModel`), which makes the block harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same.

Inside the enumerator over `MailModel` items, the inner foreach walks `item.MailMsgList` with a `MailMessage` called `item2`. That name is read many times in the block: it is assigned to `msg.MailMessage`, its `Subject` is checked and used to build the "Subject: {0}" text, and its `FromEmail`, `ToEmail`, `ReceivedDateStr` and `EmailDBType` are copied onto the `MailDataViewModel`. With `item` and `item2` so close together, it is easy to mix up the parent model and the message. I will rename it to `mailMessage`, which matches its type and the `MailMessage` property it is assigned to. I considered `msg`, but it is already taken by the view model being built.

This is only a rename. The null and count guard, the `IsChildData` flag, the `RowHeight` of 50, the subject handling, the visibility settings and the `Add` to `MailDataList` all stay as they are. I need to check that no other local in the enclosing method is already called `mailMessage`, since a clash would stop it compiling. There is no new behaviour to test. The existing check is that the rows come out the same, with the subject prefix applied only when the subject is non-empty.